The end-to-end sync test is flaky. After a receiver session is closed and a sync completes, the test reads that session's raw GNSS file right away and expects it to be uploaded already. The file is written in the background, so it may be missing or not yet uploaded. The test should allow for this and still check the upload.

Right now the test taps buttonSync, answers Yes to "Have you finished collecting with this receiver?", and waits for "Sync completed". It then builds the name Raw.1.<session>.bin and reads the file at once from phone.Files/GNSSData. The closed session's raw data is flushed in the background, so when the first sync runs the file may not exist yet. Two things can follow: ReadAllBytes throws, or the file is there but was never uploaded, so the comparison with phone.Uploads/gnss/<session> fails.

I won't try to make the app write the file before syncing. I'll make the test describe the real behaviour, where the data goes up with the next sync. The test first waits with Phone.Until until the file exists, failing with a clear message if it never appears. It then goes back to the screen with RoundButtonSvg buttonSync, taps sync again and waits for the sync-completed image. The existing byte comparison and the RXM-RAWX frame check stay as they are.